AddFriendMediator subscribes to and matches the page-enter notification through PageTransitionEvent.view_enter_event. Other mediators are moving to one shared view-base definition of this event. This mediator should use that same definition so that all pages agree on a single source for the enter event name.

AddFriendMediator currently lists PageTransitionEvent.view_enter_event among its notification interests and has a matching case in HandleNotification that deliberately does nothing. Other mediators are also being switched over: QCLoginMediator and QCHouseToolMediator go from their own view_enter_event references to the constant on the new UIViewBase class. Its value is still the string "view_enter_event". Because the string is the same, whatever sends the enter notification should still reach this mediator unchanged. The change is a move in where the name is defined, not a change in behaviour. I am not introducing a local constant, because then a separate copy of the event name would still exist here.

I update both the interest list and the case label together so that they stay matched. A mismatch would drop the event silently. It is probably worth checking whether PageTransitionEvent is still used anywhere after this. If nothing else uses it, it may be removable, but that needs a look. A test should confirm two things: that the mediator still registers interest in the "view_enter_event" name, and that handling that notification does nothing.